The shared store fields on NorenStores have meaningless names like rcz, qwv, qwt, qyk, rad and rbr. Readers of window code can't tell which view model or database each one holds. Give these store members descriptive names, and keep behaviour unchanged everywhere they are used.

In this window's constructor, a GreekAddPositionViewModel is created in NorenStores.rcz on first use. The code calls nwb(this) on it and binds viewModel to it. It then hands NorenStores.qwv to scripSearchBox through mpu. Later, a PositionsItem gets forwarded through NorenStores.rcz.nwb. Nothing in those names says that rcz is this window's shared view model or that qwv is the scrip database. The same problem shows up in other windows with qwt (clients), qyk, rad and rbr. I'm renaming the store members themselves to greekAddPositionViewModel, scripsDb and clientsDb, rather than adding local aliases or extra comments, so that every reader gets the clearer name.

This is a pure rename. The null check, the single shared instance, and the order of the nwb, mpu and mll calls all stay exactly as they are. Every reference in every window that uses these members has to change at the same time, or the build breaks. That includes windows beyond the ones I have open, so I still need to search the rest of the project for them. The compiler catching a missed reference is the main test. A smoke test should also check that reopening the window still reuses the same view model instance.